The report-discovery loop wraps each DLL's report path in a StringBuilder that is never appended to and is only turned back into a string twice. This adds allocations and noise for no benefit. The loop should use a plain string path, with the same discovery behaviour.

For each file matching "*.dll" in the directory, the loop builds a StringBuilder from GetReportNameWithPath(fiTemp.Name). It then calls ToString() once to pass the path to m_assemblyInvoker.IsValidAssembly together with ApplicationOptions.IsDensityOnly(), and again to pass it to m_modelReportingTool.AddAssemblyInfo with m_assemblyInvoker.AssemblyClassType. The builder is never modified, so it only adds an allocation plus two string copies per file and makes a reader look for a mutation that never happens. I'll store the result of GetReportNameWithPath in a string local named strReport and pass it straight to both calls.

The values passed are unchanged, so behaviour stays the same, including the later check of m_modelReportingTool.Reports.Count < 1. With this gone, nothing else in the file seems to use System.Text, so I'll drop that using, and the build will confirm it. A test should check that a directory holding valid and invalid DLLs still registers only the valid reports.